The startup code's exception handlers call ToString() on exception messages that are already strings. The redundant conversions add noise and draw analyzer warnings. I want them gone so the handlers read cleanly, with the same text shown and stored as before.

In the startup path, the outer catch shows the inner exception's message when there is one, otherwise the exception's own message, and then exits the application. The method that returns false on failure has two catches, one for WebException and one for Exception, and each stores myException.Message.ToString() into stringErrorMessage. Exception.Message is already a string, so ToString() just returns the same instance. It adds nothing. The null-coalescing choice between InnerException and the outer exception stays as it is.

Dropping the call changes no behaviour. Message is non-null for standard exceptions, so no new null path appears. In both catches the next statement overwrites stringErrorMessage with "FAILED" anyway. That overwrite is a separate issue that still needs a look and I leave it to its own change. Other files get the same kind of tidy-up of needless temporaries in this pass. A test only needs to confirm the MessageBox text and the false return are unchanged.